The card drawing code in Holdem passes its source rectangles to SpriteBatch.Draw in a roundabout way. Each call builds a Rectangle and then wraps it in an explicit nullable. Some calls also spell out the full Microsoft.Xna.Framework.Rectangle namespace, while the else branch just below writes plain Rectangle. This makes already long draw lines harder to read and compare, and the same calls are written in two different styles. I want these calls to pass the rectangle directly, written the same way each time. Every card face, flip frame and card back must look exactly as it does today.

The card's draw method has four sp.Draw calls. One draws the face cell, chosen by column 12 - Num and row 3 - Kind. One draws the flip strip frame at a * 84, width 84 and height 200. Two draw the card back from column 13, row 3. Each of them passes its source rectangle as new Rectangle?(new Rectangle(...)). Three of the four also spell out the type as Microsoft.Xna.Framework.Rectangle. The last one already uses the short Rectangle name, so that name must already resolve to the XNA type in this file.

Nothing is broken here. The problem is noise. The Draw overload takes a nullable Rectangle, and a plain Rectangle converts to it implicitly, so the explicit wrapping adds nothing. It does make every call longer, and it hides the arguments that actually differ between the calls: the source cell, the colour, the position offset and the origin. Because the short name is already used in the same method, dropping the full namespace cannot lead to a different type.

I could leave the fully qualified name and only remove the nullable wrapper. That still leaves two spellings in one method. Another option is a small helper that builds the cell rectangle from a column and a row. That would be a larger change than this cleanup needs, and the flip strip cell is not laid out on the OriginSize2 grid anyway. Passing new Rectangle(...) directly keeps each call a single readable line. All the coordinate expressions stay exactly as they are.

The edge case that matters is overload resolution. With a non-nullable argument, the compiler must still pick the same Draw overload that has rotation, origin, Vector2 scale, effects and layer depth. It does, because the implicit conversion to Rectangle? is the only way that argument list matches. Only the float scale overload takes this many parameters in this order, and it differs only in the type of the scale argument. The chip drawing and the table background drawing elsewhere in the project wrap their rectangles the same way, including a conditional expression inside the wrapper. Those should get the same treatment so the project stays consistent. Probably other sp.Draw call sites deserve a search too, such as the chip shadow call that already passes a plain Rectangle.

Behaviour must not move, so the check is visual and at compile time. The build has to pass without any new ambiguity errors. A rendering comparison should then show the same result for a face-up card in each suit and rank, the card back, every flip frame, and a community card raised in front, including the depth ordering from Level, Priorty and Order. No logic changes, so I would not add a unit test. A screenshot of a dealt hand before and after the change is the useful evidence.